The order template service is unreliable in a few places. Creating, updating and deleting a template can send the request to an old server address instead of the one now in settings, which the fetch already picks up. When the server accepts an update but saving the local copy fails, the caller is still told the update succeeded. Clearing all local data leaves the template rows behind. Each of these leaves the app showing stale or wrong data, and they should be fixed.

The fetch path refreshes the proxy with orderCentralApiProxy.UpdateServerAddress(settingsService.ServerAddress) before calling the server. The create, UpdateAsync and DeleteAsync paths only log and go straight into their try blocks. If the user changes the server address in settings, those calls may still hit whatever address the proxy last held. I'll make the same refresh call in each of them, right after the log line. That keeps every method consistent with the fetch without changing the proxy itself. In create, the log line sits outside the try and a null confirmation throws, so placing the refresh there does not change that behaviour.

In UpdateAsync, once the server accepts, Upsert(template) runs and its result is discarded. The method then returns true. A local write failure is hidden, and the stored rows may not match template.Rows. I'll check HasError on the upsert result and return a failed ServiceResult<bool> carrying its ErrorMessage. The server-side change has still happened in that case, but reporting the failure is more honest than claiming success. Another service is getting the same treatment for UpsertAll, so this matches the direction elsewhere.

ClearAllLocalData calls DeleteAll only on orderTemplateRepository. Its summary even says the row repository isn't touched, so orphaned rows survive a clear. I'll also call orderTemplateRowRepository.DeleteAll() and rewrite the summary to match. Tests should pin down three things: after a clear, neither templates nor rows remain; an update whose local upsert fails returns an error result; and create, update and delete go to the server address set in settings after construction.